The compute tests only exercise job.dc, so nothing checks how the compute command handles a station set up by resection, or a point fixed only by bearings. Nothing checks a line measured from both ends either. These are common field cases. If the command places the resected station wrongly, or fails to intersect two sighted bearings, those points come out wrong or are missing and nothing catches it. I want tests over a data file holding these cases. They should check that each point comes out at the coordinates it was surveyed at, within a few millimetres.

Right now ComputeTests runs the compute command once, on job.dc, and keeps the text in Output. Position(point) matches that text with the pattern "point X: ResultCoordinate Grid N … E … Z …" and parses the three numbers with the invariant culture. The existing facts compare with Assert.Equal to 3 decimal places, which is a rounding comparison. There is no way to point Position at any other run's output, so a second data file means either copying the regex or widening the helper. I'm widening it with an optional output argument that falls back to Output. The assert message should use the same text, so a failed match prints the run that was actually searched.

I'm adding a second static run of compute over resection.dc, named Resection. I'm keeping it apart from job.dc so the existing expectations don't move. That file needs three setups. First, station S1 at N 2020 E 1030 Z 100.5, which observes four control points. Second, P5 at N 2060 E 1080 Z 100, sighted without distances from S1 and CP2. Third, P7 at N 1940 E 1120 Z 100.8, sighted from CP4, with P7 also sighting CP4 back. A resection and an intersection are least-squares or iterative results, not exact arithmetic. For these I'm using an absolute tolerance of 0.005 instead of decimal-place rounding, so tiny float noise near a rounding boundary can't flip the result.

The tests should pin down all three coordinates for each point, including elevation. Height comes through a different path than plan position, especially for the bearing-only P5. For P5 I also want to assert that the output mentions PointDerivedByBearingIntersection. A correct position reached some other way, perhaps by an accidental distance, would then still fail. The data file itself still has to be written to match these coordinates exactly, and the reduction behind these cases probably still needs a look.